When an image is prepended and a PDF comes first in the image list, the picture is drawn onto an earlier page. The new image page stays blank. The same happens when a TIFF follows a PDF. I want every image to be drawn on its own newly added page, whatever comes before it. I also want a test that proves this by inspecting the output files.

In the prepend path, the image branch draws on outputDocument.Pages[0] and the TIFF branch draws on Pages[count]. Both are right only when the image is the first entry. With a PDF cover in front, the drawing lands on a cover page and the page added for the image stays blank. The append path already keeps a running ctber offset. I'll do the same in prepend: increment ctber for each imported PDF page, add the TIFF frame total after its loop, and increment it after a single image. Then I'll index by ctber or ctber + count. I'll also open sources in Import mode, since the pages are imported into a new document.

The tests need to tell a picture page apart from a blank one. So in this helper's Pages, a page without "Page N of name." text reports "img" when its resources carry a non-empty /XObject dictionary, and "-" otherwise. It opens the file with PdfReader in Import mode, indexes pages in step with Texts, and probably needs a look in case Resources lacks /XObject. A new Outputs method lists every file under Out by its relative path with forward slashes, sorted ordinally, so each test asserts one string. The test takes a two-page cover with a PNG prepended and expects "p_prefix.pdf=cover:1 cover:2 img".